The PowerBI RTP view models compare and assign run states using a bare RunStatus with member names like RUNNING, ERRORED, FAILED, COMPLETED and NotRun. Other places in the same code already use ArchitectedInterfaces.RunStatus with different names. The two do not line up, so a report's final status cannot reliably be checked against the shared status set. All status handling should use the shared ArchitectedInterfaces status values so that benchmarking, error and failure checks agree across the project.

In this view model, the create-benchmark path sets final_status and Access to RunStatus.RUNNING inside the dispatcher. It posts the browser pool callback only when final_status is not RunStatus.ERRORED. It also decides whether to show benchmark data for a Report or Page by checking that final_status is not RunStatus.FAILED. Nearby files already mix this bare RunStatus with ArchitectedInterfaces.RunStatus, sometimes in the same expression, such as Warning compared alongside Finished and Error. A status written through one set and read through the other can slip past a check. I will move every reference here to the fully qualified ArchitectedInterfaces.RunStatus, mapping RUNNING to Running, ERRORED to Error and FAILED to Failed. Qualifying the name avoids any ambiguity with a same-named enum that may still be reachable in scope.

The mapping has to match meaning, not just spelling. The sibling files use NotRun to NotExecuted, COMPLETED and Finished to Completed, and Exception to EXCEPTION, and they have to be converted in step so no bare RunStatus use is left over. I still need to check that final_status and Access are typed as the ArchitectedInterfaces enum. If they are not, these comparisons will not compile. A test should pin down that a run ending in Error skips the callback, and that the PDF and benchmark view is offered only when the status is not Failed.